The spell colour palette editor is broken. Its swatches are not drawn in their four-by-two grid: they pile up near the top-left corner, a pixel or so apart. Clicking a swatch also picks the wrong colour. The bottom row can never be chosen, so a click at (120, 70) picks colour 2 instead of 6. Users need each colour drawn in its own cell, and a click needs to select the colour under the pointer so they can edit every palette entry.

The cause is VB operator precedence. The `*` operator binds tighter than `\`, and `\` binds tighter than `Mod`. So `Count Mod 4 * BoxSize` is evaluated as `Count Mod (4 * BoxSize)`, and `Count \ 4 * BoxSize` as `Count \ (4 * BoxSize)`. For the small `Count` values in the paint loop, that probably gives an x offset of just `Count` and a y offset of 0. Every ellipse, both the border ring and the colour fill, lands near the origin. The click handler has the same flaw: `e.Y \ 56 * 4 + e.X \ 56` becomes `e.Y \ 224 + e.X \ 56`. The row term stays 0 inside the grid, so only colours 0 to 3 can be reached.

The intended column is `Count Mod 4` and the intended row is `Count \ 4`, each scaled by the cell size. I'll wrap those sub-expressions in parentheses in all three `FillEllipse` calls and in the `ColorNumber` computation. I'm not rewriting the arithmetic or adding helper variables. The parentheses state the intent exactly and leave the ring and inset offsets (`BorderSize * 3`, `BorderSize * 4`) untouched.

A test should simulate a click at (120, 70) on `Color_Changed` and check that the text boxes show colour 6's components. It should also paint into a bitmap and sample the centre of row 1, column 2 to confirm colour 6 is drawn there. Finally, editing a component should store the value back for that slot.